The auto-close timer field in ErrorForm is named MyClose, which reads like a method or an action and hides that it is a Timer. It should be renamed so its purpose is obvious to readers, with no change in behaviour.

ErrorForm keeps a private Timer field called MyClose. The constructor sets its Interval to NewSeconds * 1000 and attaches a Tick handler that stops the timer and calls Close(), then starts it. Dispose(disposing) disposes it when disposing is true. The name MyClose sounds like a close routine. Inside a class whose base Form already has Close(), the anonymous delegate's "MyClose.Stop(); Close();" is easy to misread.

I am renaming only the field, to MyCloseTimer. I am not restructuring anything, for example turning the delegate into a named handler, because the goal is readability with no change in behaviour. The field is private, so the only references to update are in this class: the declaration, the five constructor statements including the one inside the delegate, and the call in Dispose. There is nothing to test beyond confirming that the class still compiles and that the form still closes after the given number of seconds.